The XML and Office signing handlers carry local names that no longer describe what they hold. The string returned by `IvanSign.Sign_Enveloped_BH` is called a PDF-sign message even though it comes from XML signing. The path and exception in the attachment branch are named for PDF while that branch signs Office documents. Other names are unclear or misspelled, such as `xmlSin` and the `Tittle` field. This misleads anyone reading or changing the signing flow. The names should match what each value is, with no change to the signatures, JSON output or error codes.

The handlers in this file all follow one pattern. They load an XML document, call `IvanSign.Sign_Enveloped_BH` with the certificate, a node to sign and an id, and keep the returned string in a local named `messagePDFSign`. That string is an XML signing result. In the second handler it is the error check: a non-empty value logs "Ky file xml khong thanh cong" and sends "IC02". In the first handler it is sent back as the `"message"` field of the JSON. Nothing about PDF is involved, so the name points the reader to the wrong format.

The attachment branch has the same problem. It writes the decoded attachment to a path built from "AttachFile", a timestamp and a GUID, then calls `OfficeSinger.SignOfficeDocument` on it. Its error path reports "Loi ky file office" with "IC06". Yet the path is `outputPdfPath` and the caught exception is `exPdf`. That branch was probably copied from a PDF flow and never renamed. In the first handler, the split pieces of each input token are held in `arrOutput`, although they are inputs: a compressed base64 XML, an id and a node name. The compressed result is `xmlSin`, which is a typo. In the other file the static `Tittle` string, which holds the certificate list caption, has the same kind of misspelling.

I am choosing plain renames. I will not restructure the code, for example by pulling the repeated load-sign-compress sequence into a helper. A pure rename can be checked by reading, and the compiler proves it complete. Mixing it with a refactor would make any change in behaviour hard to spot. The target names come from the code itself. `messageXmlSign` pairs with the XML it signs. `outputOfficePath` and `exOffice` match the Office signer and the "IC06" message. `arrHash` matches the name the attachment branch already uses for its split token. `xmlSign` fixes the typo.

Collisions are the main risk. C# does not let a nested local share a name with an enclosing local. So if `arrHash`, `xmlSign` or `exOffice` already exist in an outer scope of the same method, the build fails rather than silently shadowing. I still want to check that the foreach in the first handler does not sit inside a scope that already declares `arrHash`. In several handlers `messageXmlSign` is assigned after signing the temporary XML and the registration content. I must rename every one of those assignments along with the declarations, or a stale identifier will break the build.

The JSON keys and literals must not change: `"signature"`, `"cert"`, `"serial"`, `"message"`, the log texts and the error codes. Only identifiers change. Renaming `Tittle` to `Title` is a public static field change, so every reference to it elsewhere in the project, probably where the certificate selection dialog sets its caption, still needs a look and an update. Any reflection or string-based access to that field would also need checking, though that seems unlikely.

For testing, the useful check is that behaviour is the same. Signing a batch of XML hashes should return a JSON payload identical in shape to before, with `"message"` carrying the signer's result. A deliberate XML signing failure should still yield "IC02". An Office attachment should still be signed, read back and embedded with its generated file name, and a failure there should still give "IC06". A clean build of the whole project confirms no reference to the old names remains.